In PolicyFilter, the private field that backs the MatchOperator property is named as if it held the match type. There is also a separate MatchType property, so the name invites confusion. The field should be named for what it stores, with no change to serialization or behaviour.

Today PolicyFilter keeps the operator string in a private field called _matchType. It is serialized through DataMember with Name "op", and the MatchOperator property reads it with ToEnum<PolicyMatchOperator> and writes it with value.ToString(). Because the class also has a MatchType property of type PolicyMatchType, anyone reading the getter and setter could think the wrong value is being touched. I'll rename the field to _matchOperator and update its two uses in the MatchOperator accessors.

The DataMember Name stays "op", so the serialized contract does not change. Existing payloads should still deserialize, since the member name sent over the wire comes from that attribute and not from the field. Other code that reaches the field by name through reflection would break, so that still needs a look. A round-trip serialization test should confirm that "op" still maps to MatchOperator. The same kind of naming cleanup also applies to the loop variables in the state code.